Report records can be lost. If the report folder is switched before the background save has written recent records, those records disappear. If today's file in the new folder is locked when it is first read, a later save overwrites it with only the new rows. Records must survive both cases.

Right now Append only puts a record in the cache and the dirty set, and an 800 ms timer writes it to disk later. Configure clears both the cache and the dirty set when it switches folders, so anything still waiting is dropped. It also needs to be flushed before the copy from the old folder runs. The second problem is in the loader. It treats a missing file and a file it cannot open the same way: both give an empty cached day. If the file is only locked, the next save replaces the real contents with whatever was added since. I want Configure to call FlushDirty under the lock first. I also want the loader to track days it could not read in a separate set. FlushDirty should reload and merge those days before saving, and skip them while they are still unreadable. Configure clears that set too. Malformed files still count as empty days.

The test needs to cover both paths. It appends a record, switches to a fresh folder before the timer runs, then appends another while today's file in the new folder is open with FileShare.None. After FlushNow, a query must return all three orders.